The view models for the module dashboard and the module pages use confusing names. The injected IUserFlowService is held in a field called _userFlow. That reads like user-flow data rather than a service, and it sits next to an IGetUserFlowQueries field and a UserFlow property on the query result. A single bookmark is held in a plural local. Some locals exist only to be assigned once and then cast or copied. I want these names to say what they hold and these steps to be direct, with no change in behaviour. The goal is to make the user-flow and bookmark code easier to read and review.

Today ModulesDashboardPageViewModel stores its IUserFlowService in _userFlow, and its constructor parameter is named userFlow. The only call in this file is _userFlow.GetUserFlowQueriesAsync(), and that result is then navigated through .UserFlow.GetUserFlow.UserFlowSteps. That makes "userFlow" mean two different things in one expression. The class also has _getUserFlowQueries of type IGetUserFlowQueries, so a reader has to check the types to tell the fields apart. I am renaming the field and parameter to _userFlowService and userFlowService. That matches the interface name and leaves "UserFlow" for the data.

Prism probably resolves this constructor by parameter type, not by name, so renaming the parameter should not affect registration. That still needs a quick check that nothing registers by name. ModulesPageViewModel uses the same _userFlow/userFlow pattern for StartModuleTrackingAsync and EndModuleTrackingAsync, so I am renaming it there too to keep the two view models consistent. In the file that calls _getUserFlowQueries.Get(7, ...), the local userFlowQueries holds a response, not queries, so I am renaming it to userFlowResponse.

The smaller cleanups are purely local. The navigation handler's selectedBookmarks holds one cast Bookmark, so it becomes selectedBookmark. In the background task that loads the profile, the intermediate object local is unnecessary, and the value can be cast straight into Profile. Likewise, in ModulesPageViewModel the moduleGroup and module locals only feed Model.ContentGroup, so I am assigning FirstOrDefault directly. Both forms dereference Model.ContentGroup.Title on the next line either way, so a missing module throws in the same place. I am not touching that, nor the ?? fallback after ToList. The existing comment already explains that this fallback can never apply.

Since behaviour must not change, tests should check the things a rename could break. The dashboard should still order user-flow steps by Sort when given a stubbed IUserFlowService. The module page should still call StartModuleTrackingAsync and EndModuleTrackingAsync on that service. Navigating with "SelectedBookmark" should still forward the same Bookmark and the Modules list to "ModulesPage". The profile should still be read from storage under "profile" and raise a change notification. A compile of the whole solution should confirm that no other reference to _userFlow remains.